The visual editor can throw a NullReferenceException while checking whether the current screen targets the light visualization. This happens when no light-target service is available. In that case the check should just answer "not light" and leave the editor working.

In both places where the editor decides whether the current visual object is a light target, I read `Utilities.TargetVisuLight` into `tvl`. I then call `tvl.Initialize` with the project handle and object GUID, and only after that test `tvl != null && tvl.IsTargetVisuLight()`. The later null check shows that `TargetVisuLight` can legitimately be null, probably when the component providing it isn't loaded. But `Initialize` runs before that check, so a missing service crashes with a NullReferenceException instead of falling through to the non-light path.

The smallest fix is to guard the `Initialize` call with the same null test in both spots. The comment already requires initialization before querying, and the existing condition before `IsTargetVisuLight` stays as it is. When `tvl` is null, both blocks skip `Initialize`, the existing condition is false, and they fall through to whatever follows, so behaviour with a present service is unchanged. I could restructure each block into a single early-out. Keeping the existing shape changes less, though. A test should stub `TargetVisuLight` as null and assert that neither path throws and that neither returns true from the light branch.